In the lead tracker manager page, saving a lead's basic details can fail with an exception. When that happens the user sees no message, and the failure may go unnoticed or bring down the page. Any such failure should appear as an error toast, the same way a failed response already does.

UpdateLeadBasicDetails is an async void method. It builds a LeadUpdateBasicDetails from leadVM.leadBasicDetails, awaits the update, and shows an error toast through ToastService when the response reports failure. Nothing catches an exception thrown along the way, whether the service call throws or leadBasicDetails is null. Because the method returns void, callers cannot await it or observe its errors. An exception therefore escapes into the synchronization context, where it is probably unhandled and the user gets no feedback.

I can't make the method return Task without probably touching whatever binds it as a handler. So the smallest fix is to wrap the whole body in a try/catch on Exception and show ex.Message with ToastType.Error. The existing branch that toasts response.Message stays as it is. A test should check that a throwing service produces an error toast carrying the exception message and that nothing escapes the method.